The column serializer's GetXML method builds its `<col ... />` element in a local variable called `titleX`. The name suggests it holds a title, but it accumulates the whole element: dbColumn, ids, widths, type, align, purpose and more. Anyone reading or changing the method is misled. The same kind of misleading local names shows up across the resource parsers and controls. I want this method's local to say what it holds, so the code reads honestly. The emitted XML must not change in any way, because other code probably depends on it exactly.

GetXML starts a string with `<col` and then appends attributes one at a time. It adds dbColumn, exportColumn, title and langId only when they are non-empty, and it passes each of these through SecurityElement.Escape. It adds dbColumnId, exportColumnId, width, maxWidth and minWidth only when they have a value. It adds columnType, align and purpose only when they differ from text, left and cpBoth, using GetDescription. Finally it closes with ` />` and returns the string. The accumulator is named `titleX`, probably copied from an older title-only helper. Title is just one of twelve attributes here, so the name misdescribes the variable's role.

The fix is a pure rename of the local to `xml` throughout the method. A rename is all the problem needs. I could also switch to a StringBuilder or XmlWriter, as the repeated `+=` invites. But that would change the escaping path, and possibly attribute quoting or whitespace, which breaks the promise that the output stays byte-identical. I keep the string concatenation, the format strings, the ordering and the conditions exactly as they are.

The same cleanup runs across sibling code in the same pass. Several attribute loops in the resource parsers name their XmlAttribute `material`, which becomes `attribute`. A child-node loop names its node `deposit`, which becomes `child`. A tab-rendering method's `init_buttons` becomes `tabs_html`. A private helper, setPassordHashMethod, is misspelled and its name suggests a setter, though it only parses a string into a HashMethod. It becomes parse_password_hash_method at its one call site. All of these are local or private names, so no public surface moves. I should still grep for the old helper name in case anything else calls it.

A test should pin down GetXML's exact output before and after the rename. The first case has every field set, including names that need escaping such as quotes and ampersands. The second case has all fields at their defaults and should yield just `<col />`. The third case sets a few fields, to confirm the attribute order and the default suppression stay identical.